On systems set to a comma-decimal locale, this flume calculation form gives wrong results. Unit-converted dimensions and the prefilled span come back in a format the form then misreads. Conversion factors and coefficient tables read from XML are misparsed. Changing units while one dimension field is still empty stops every later field from converting. The Generate button also stays enabled after a unit change or a failed calculation, so a stale maximum flow can be sent to the device. Numbers should round-trip correctly in any locale, and Generate should only be available right after a valid calculation.

Today `ChangeValueBasedonUnits` reads each dimension with `Convert.ToDouble(val)`, which uses the current culture. It writes the scaled result back with `CultureInfo.InvariantCulture`. Under a comma-decimal culture these don't match: a value written as "1.5" is read back on the next conversion or calculation with '.' taken as a group separator, and the magnitude comes out badly wrong. The span prefilled from `MVMeasurement_span_Obj_value_0` has the same problem, because it is also written invariant. The XML lookups go the other way. The distance and flow unit `factor` attributes and the `Low`/`High`/`Cs`/`Cv` rows of the shape and velocity coefficient tables are parsed with the current culture, but they are fixed resource data and almost certainly use '.' as the decimal separator.

So the rule I want is simple. Text the user sees and edits in the text boxes uses `CultureInfo.CurrentCulture` both ways. Data from XML resources is always parsed with `CultureInfo.InvariantCulture`. The code hints at another route: go invariant everywhere, since the writes already are. But that would force users to type '.' in locales where it isn't the decimal mark, and the input parsing elsewhere in the form probably relies on the current culture. Making the UI side consistent with the user's locale is the smaller and more correct fix.

Empty fields are the second issue. `Convert.ToDouble("")` throws, and the single empty catch then leaves that field and every field after it in the old unit. I'll return the text unchanged when it is null or empty, so a blank field no longer blocks the others. I'm deliberately not switching to `TryParse`. Genuinely non-numeric text, and whitespace-only text, still throws and still stops the remaining fields, exactly as now. Only the empty case is relieved.

Third, the Generate button. Once a calculation has succeeded, `btnGenerate` stays enabled even after the units change. The displayed dimensions are then rescaled, but `_maxFlowrateValue` still belongs to the old calculation. I'll disable the button at the start of `ChangeValueBasedonUnits`, before the try, so it is disabled even if a parse throws. In the calculate handler, the branch that enables Generate and writes `MVMeasurement_dummyFlowFullRange_Obj_value_0` and its `_temp` twin gains an else that disables Generate. That way a failed calculation can't leave an earlier result available to send.

The same pattern exists in the sibling calculation forms: the weir, the pipe form with its roughness min/max range check, and the other flume. Each of them needs the identical culture, empty-field and Generate treatment so the forms behave alike. The unchanged comments about unknown units returning factor 0 remain accurate. The comments I touch must now say "current culture" and mention that empty fields are skipped.

Tests should run under a comma-decimal culture such as de-DE. Convert 1,5 with factor 1000 and check that the text reads 1500, and that a second conversion back restores 1,5. Check that the prefilled span renders with the locale's separator. Check that a known unit's XML factor and the coefficient table boundaries parse correctly, including the half-open [Low, High) rule and the 1.007 and 1.002 defaults. Leave one middle field empty and verify that the later fields still convert and the empty one stays empty. Finally, verify that Generate is disabled after any unit change and after a calculation that yields NaN, and is enabled only after a valid one.